Several test classes carry their own copy of the same small helper that presses a key for one frame and releases it for the next. The message-mask map tests have one called Press, the panel tests have another Press, and the HUD widget tests have the same thing under the name Key. The HUD tests and battle panel tests also hand-roll their own loopback server readers. These copies can drift apart, so keystroke simulation should live in one place that every test uses in the same way. The map tests' behaviour must not change.

In the message-mask map tests, a private static Press(KeyCode) sets the key down with Input.SetKey, runs one EngineHost.Frame(0.02f), releases the key and runs another frame. The aerial-operator test calls it to press M and A before the icon right-clicks, and C before the map click. The panel tests and the HUD widget tests each hold a copy of the same body, and the HUD copy is named Key. The duplication is the whole problem. Any tweak to how a press is simulated, such as the frame length, would have to be made three times, and a missed copy would quietly change the timing in some tests and not others.

The shared Host static class already holds frame-pumping helpers like PumpUntil, so it is the natural place for a Press with the identical body: down, frame, up, frame. In this file I delete the private Press and switch the three call sites to Host.Press. I keep the 0.02f delta and the two-frame shape exactly as they are, because the map test depends on the key being released before the next right-click. For example, M must toggle the map open, and A must set MarkMapMode.A before the enemy-icon click is sent.

The other classes move at the same time. PanelTests and HudWidgetTests drop their copies, and the HUD and battle panel tests swap their own frame readers for the loopback server. That server gets an option to skip frames with other ids, since a logged-in battle scene sends heartbeats and speed syncs that would otherwise be read first. None of that touches this file beyond the key presses. The existing assertions on the MapClickInfoNotify fields (enemy id 103, mode A, ascii 'A', and then 'C' at screen point 824 with screen_y 660) are what prove the move changed nothing.